In the mixer engine, if an animated transition fails before its continuation takes over, the transition lock is never released. After that, every later transition hangs or gets refused. A failed animation should hand the lock back so the mixer keeps working.

Right now, in the animated branch, the code sets kilitAnimasyonda to true and then awaits AnimasyonluGecisAsync. The finally block checks that flag and skips releasing the lock, because the animation's continuation is supposed to release it. If AnimasyonluGecisAsync throws before that continuation exists, for example during setup or on a bad argument, nothing ever releases the lock. The flag is already true, so the finally block skips it too, and the lock leaks.

The smallest fix is to catch the failure around that one await, set kilitAnimasyonda back to false, and rethrow. The finally block then releases the lock as it does for a cut, and callers still see the exception. I prefer this to moving the flag assignment, because the flag has to be set before the continuation can run. The cut path (kare == 0) and the normal success path stay the same. One thing still needs a look: whether AnimasyonluGecisAsync can throw after its continuation already owns the lock, since that case would release it twice. A test should make the animation throw early and check that the exception still reaches the caller and a following transition can take the lock.